Characters have no way to hide the board above their heads that shows name and owner. Some game flows need a character's name board out of view. Today there is nothing on the character that reaches that board to hide it. Callers should be able to hide it on any character.

Obj_Character holds its animation state, movement flags and base attributes, but it keeps no link to the board over its head. Any code that wants to hide the name has to find that board some other way. I will give the character a public reference to its head-info component, plus a method that hides the board through that component's own show/hide call. Going through that call, and not toggling the object directly, lets subclasses override how hiding works. The reference may be unset on characters that never had a board. So the method checks it for null and does nothing in that case, and stays safe to call.

Someone still has to assign that reference when the board is created. Setup code for that probably needs a look. A test should check three things: after the method runs, an assigned board is inactive; a character with no board does not throw; and the showing path stays symmetric, since the board is meant to reappear with its character.